When a PostGIS layer is opened, its metadata has a feature count but no bounding box, so a layer description (such as from the desclayer command) cannot show how far the data reaches. The reader should fill in the layer's extent from the first geometry column, in the layer's reference system, so the layer description can show it alongside the feature count.

When the reader connects, it now resolves the columns and runs a count(*) over _fromPart to set FeatureCount, but it never sets BoundingBox. That leaves the layer description without an extent for PostGIS sources. Right after the count I'll issue one more query on the same connection. It takes the first column whose InternalDataType is DataTypeType.Geom and selects ST_XMin/YMin/XMax/YMax of ST_Extent over it. I'll also fetch max(ST_SRID) as a fallback when EpsgCode isn't known. ST_Extent already returns a box2d, so I don't need to compute the bounds on the client, and a single aggregate over _fromPart respects whatever filter or subquery that part holds. I'll quote the column name with the existing Quote helper, and the code needs System.Linq for FirstOrDefault.

There are a few edge cases. If there is no geometry column, I skip the query. An empty table or all-NULL geometries make ST_Extent NULL, so I check IsDBNull(0) and leave BoundingBox unset. Tables with mixed SRIDs are only roughly covered by the max. In the test, the roads layer should report the BBox line "500000 5700000, 500300 5700100 (EPSG:25832)".